The name-character lookups in IsNameStartChar, IsNameChar and InitializeCharTables are full of explicit (int) casts when they index the nameStartChars and nameChars tables with a char. The casts add noise and make readers wonder whether they are needed. Tidy these lookups so they read plainly, while keeping exactly the same behaviour for every character.

Each access to XmlHelper.nameStartChars and XmlHelper.nameChars currently wraps the char in an explicit (int) cast. C# already converts char to int implicitly for an array index, so the casts change nothing: the indexed element is the same either way. The bounds logic stays as it is. IsNameStartChar and IsNameChar only touch a table when c <= 255, and InitializeCharTables fills entries from a loop over c. Removing the cast cannot widen or narrow any index. The entries themselves do not change: ':', 'A'-'Z', '_', 'a'-'z' and 192–255 except 215 and 247 in the start set, plus '-', '.', digits and 183 in the name set.

I am dropping only the redundant index casts and not touching the comparisons or the range checks for code points from 256 up. Those checks are where behaviour lives, and rewriting them would risk real changes. The same kind of cleanup of needless casts is happening in other files in this pass, so I keep this one narrow to match. A test should probably assert that IsNameStartChar and IsNameChar give the same results as before for all chars 0–255 and for a few values above 255.